The tests for adding pages to the image viewer carry private copies of helpers that the main viewer tests already have. These include finding the thumbnail items, waiting for thumbnails to finish loading, clicking a tool in the Add Page menu, walking the control tree, and raising protected drag events through reflection. The copies have begun to drift in form, and a fix to one copy does not reach the other. I want these tests to use one shared set of helpers, with the same behaviour as today, so the test code stays small and consistent.

Today this test class defines its own Items, Thumbnail, WaitForThumbnails, ClickTool and All helpers. Its drag-and-drop helper also calls OnDragEnter and OnDragDrop on the UltraExplorerBar directly through BindingFlags reflection. ImageViewControlTests already has Items, a Click that takes an optional menu key, a Raise that invokes a non-public Control method, and its own All. Its Open waits for thumbnails inline. Ui has a FindAll<T> that walks child controls, but it is private. None of this code is wrong. It is simply the same code written twice, in slightly different shapes.

My plan is to make the ImageViewControlTests helpers internal and have this class call them by name. Items, Click and Raise only need their visibility changed. The thumbnail wait sits inline inside Open over there, so I'll lift it into an internal static WaitForThumbnails that Open calls before it sets EditModeEnabled. That way both classes use the same loop. The loop checks whether any item's large appearance image is still 48 pixels wide and gives up after 200 rounds of DoEvents and a 20 ms sleep, so the bound stays the same. My local version walks Enumerable.Range over the item count and uses Thumbnail. The shared one uses Items(viewer).Any directly. They test the same condition, so behaviour is kept.

For walking the control tree I'll make Ui.FindAll<T> public and drop both private All methods. The file dialog answerer in this class then asks Ui.FindAll<ComboBox> and Ui.FindAll<Button> on the modal dialog instead of All(dialog).OfType<T>(). The Tool lookup in ImageViewControlTests switches to Ui.FindAll<ToolStrip> too. I still need to check that FindAll recurses into nested children the way All did, including whatever container the file dialog's ComboBox sits in. The answerer filters on the exact ComboBox type and DropDown style, and it would silently keep polling if the walk stopped at the top level.

ClickTool here looks up the "AddPage" item across every ToolStrip and clicks a drop-down item by key. That is exactly Click(viewer, key, "AddPage") on the shared side, since Tool uses the menu key to find the strip item and then indexes DropDownItems. So "Import File" and "Acquire" become calls with "AddPage" as the menu argument. The local Thumbnail helper stays because only this class uses it, but it reads through ImageViewControlTests.Items. With All, ClickTool, Items and the reflection calls gone, the System.Collections.Generic and System.Reflection usings have no users left in this file, so they go too.

One edge case needs care. This class's own Open returns before the thumbnails load. One test depends on that: it asserts the 48-pixel placeholder width right after opening and only then waits. I won't make this class use the shared Open, and I won't add a wait to its Open. Only the explicit WaitForThumbnails calls change target. The shared Open now waits before it enables edit mode rather than in the middle of the same method, and the order of those two steps is the same as before.

No new test is needed, because this is a pure restructuring. What should pin it down is the existing suite passing unchanged. Importing files should still give "Page 1" to "Page 4", with the current page at 3. A non-image import should still leave two items, and the thumbnail test should still see 48 and then the loaded 95 by 71 size. The drag helper should still return the event's Effect after raising through Raise.